When the service hits an unexpected exception while handling a connection or processing a request, the error reply it sends carries the "no error" code. Clients can't tell a failure from success by the code. Failures should report a code that signals an unknown error.

Two catch paths in this connector build error responses. The first is the per-connection catch that logs "Caught exception while handling connection" and then calls CreateErrorMessage. The second is the unhandled-exception path that fills in an AuthLiteErrorMessage by hand. Both set the code to AuthLiteProtocolCodes.NO_ERROR even though the message text says "General failure" or describes an exception. Anything that checks the code, rather than whether an error message is merely present, will treat these replies as success.

The fix is to use AuthLiteProtocolCodes.UNKNOWN_ERROR in both places. I'm not inventing a new code, since the failure really is unclassified. The logging and message text stay as they are. I should grep for other NO_ERROR uses in error builders and check how clients interpret the code. A test should force an exception in each path and assert that the returned ErrorMessage.Code is not NO_ERROR and equals UNKNOWN_ERROR.